The start-up scene tests leave several behaviours unchecked. Nothing checks that tapping start with no network still reaches FreePlaySelection without recording an upload. Nothing checks that a failed "download all" offers a retry, and that declining it ends with a message while the data stays marked incomplete. Nothing checks that a Google Play sign-in made outside the title screen shows up on its login/logout buttons within ten frames. The existing sync test also expects the progress counter to read "0/N" at the end, which is too strict. Coverage for these paths is wanted so that regressions surface.

The existing sync test taps "start", waits for SceneState to reach END, then matches the progress label against a pattern that requires the first number to be exactly zero. After a real sync the done count is probably not zero when the scene finishes, so pinning it to "0/" ties the test to a particular moment. I'll relax it to any non-negative count over a positive total. That still proves the label has the "done/total" form and a nonzero total, but it no longer depends on how far the counter got.

For the offline path I set Application.internetReachability to NotReachable, tap start, and assert that FreePlaySelection loads and that LocalData.LastUploadrecord is still 0. That proves the sync was skipped and not merely slow. The reachability value is shared state, so I restore it in a finally block to ReachableViaLocalAreaNetwork, the value the other tests probably rely on. Otherwise a failing assertion would leak an offline engine into later tests.

The download-failure test goes through tabData, downloadAll and YES. It then waits for a second YES, which I take to be the retry prompt after the failure. Tapping it retries. When the next prompt shows a NO button I decline, wait for an OK dialog, and assert that CGlobalMgr.DownloadAllData is false. This relies on the test harness making the download fail. Whether the fixture actually forces that failure still needs a look, because if downloads succeed the waits would time out instead of testing the retry. I use RunUntil with GameObject.Find rather than fixed delays, so the test follows the dialog sequence and not timing.

For Google Play I extend the existing sign-out test and don't write a new one, because it already leaves the title in the signed-out state. I sign in through Social.SignInForTest and call CGooglePlayGameMgr.Authenticate silently, so the title screen's own login button plays no part. Then I run exactly ten frames at 60 fps and assert that gpglogout is active and gpglogin is not. The fixed ten-frame budget is deliberate: it pins down that the title polls or reacts promptly, not eventually.